When a cell is formatted as a long date, a long text, a picture or an attachment, the designer does not show that format when the cell is selected again, either right away or after saving and reopening. It falls back to "日期" or "文本" instead. Every primary format should be shown correctly and should survive repeated saves, so designers can trust what the ribbon tells them.

Right now, when the ribbon state is filled from a cell, `args.shortDate` is set whenever the kind is "日期". Nothing tells a long date apart from a short one. The kinds "长文本", "图片" and "附件" are never looked at, so the final fall-through that picks the primary format label returns "文本" for them. I will decide long versus short date from the date style the cell stores: if `args.nDate` is one of the values in `LongDateCellFormat.S_GetComboBoxList()`, it is a long date, and `shortDate` becomes the case where the kind is "日期" and the date is not long. This works better than adding a separate kind, because the control only records a date style. I will also add flags for long text, picture and file, and check them before the "文本" fallback.

The new bool fields have to exist on the args class. The reopen path also needs a look: `ReadKind` and `ReadList` must restore these kinds, and the barcode and checkbox readback must work too. A test should set each primary format, then check the displayed primary and subsidiary text before saving and after two reopen/save cycles. It should also check that the stored data stays the same across those saves.